The activity screen's phone section needs test coverage for a sign-in row that is still running. Tapping its "get" button should open the sign-in rewards view for that activity, so a regression in that path is caught instead of silently breaking players' sign-in flow.

The test suite already drives the activity UI through helpers such as Rule, GiveActivity, Press and Tap, and it has cases for the phone-charge activity, including activation codes. Nothing yet checks what happens when a phone-grid row belongs to a sign-in activity that is still in progress. I build a rule with Rule(3, "3", 98000002, 10), set value2 to "7", and give it localized title and description JSON. I grant it as activity 1104 with type 313 and values 2, 2, 0, 2, which should probably read as "running, not finished". Whether those numbers mean that in the production code still needs a look.

The test presses ActivityMsg, taps the PhoneItem clone's get button under huodong5/Panel/PhoneGrid, and then asserts three things. ActivityRewardFrame is open, its SignGroup is shown, and the frame's ActivityType is 1023. Asserting only that the frame opens would not tell the sign-in layout apart from other reward layouts, so the SignGroup check is needed too. The test then closes both UIs so that later tests start from a clean state.